Several main-window behaviours have no tests. Starting the app with the /NEW argument should open the topic properties dialog, reject an impossible day, and then create the new topic. Closing all windows should ask about each modified topic, stop if the user cancels, and stop asking once the user picks "No to All". Dropping a topic file on the window should open it. When a calculator AppVar changes on disk, an open window should reload it, but only if it has no unsaved edits. These paths are easy to break, so regressions should be caught.

These are user-facing flows that the existing tests in this class barely touch. The class already checks things like the merge dialog's maximum-timelines message through TestApp.Answering, so I can reuse the same helpers to script the dialogs: TestApp.Start, TestApp.Arguments, TestApp.Click, TestApp.TopicFile and TestApp.Data. I am adding tests only. The production code should stay as it is unless a test shows a real fault.

For /NEW I run TestApp.Arguments(app, "/NEW") inside Answering and handle the TopicProperties dialog twice. The first time I set _topicName to "Carthage" and _day to "32" and click _okButton. That day should be refused with exactly one message box, which is why I assert a single message. The dialog should then come back, so the second handler fixes the day to "14" and clicks OK again. After that there should be one MDI child titled "Carthage" with _topic.day equal to 14. Its current category should be the default "Untitled" holding one event, and IsNewTopic should be true. Those final checks pin down what a fresh topic looks like, not just that a window appeared.

Close-all is harder. CloseAllOfIt is a private instance method, and I would rather not widen it just for a test, so I call it through reflection. That matches how the drag-drop test has to reach OnDragDrop. I open three topic files and mark each one modified with the title "Changed". In the first round the user cancels on the first prompt, so the method should return false and all three windows should stay open. In the second round the user answers Yes on the first prompt and No to All on the second. There should be no third prompt, the method should return true, and no windows should remain. Reading the files back checks the outcome: only the first file carries "Changed", and the other two keep the fixture title "Rome". The title checks are what show that No to All skipped saving rather than saving silently.

For drag-drop I build a DragEventArgs around a DataObject in FileDrop format holding one topic path and pass it to OnDragDrop. The single child's PathName should equal that path. Invoking the handler directly avoids a real OLE drag, which a test cannot drive reliably.

The AppVar watcher test needs care. I convert a topic XML file into a WATCHED.8xv AppVar with TIMESERVLib.SpanClass and open that AppVar. Then I rewrite the XML with a title of "Carthage" and call UnLockFile on the child so the AppVar can be overwritten. Next I regenerate the AppVar and call the static ChildWindow.OnChanged with a Changed event for that name. The reload is probably posted back to the UI thread, so I pump Application.DoEvents before asserting that both _topic.m_titleName and the window Text now read "Carthage". Then I edit the topic to "Mine", set _isModified, and fire the event again. This time the local edit must survive. At the end I clear _isModified so disposing the app does not raise a save prompt that nothing is there to answer.

Each test calls app.Show() where MDI behaviour or prompts depend on a visible form. Every test also disposes the app through using, so windows and file locks are released between tests.